The chat settings action does not build against the current service and Telegram client APIs, and nothing ever fills in its dependencies. Its fields for the logger, bot client, player service, chat service, geocoding and dialog service are declared but never assigned. Several calls also use parameter names or argument positions that no longer match the signatures they call. It should compile again and be creatable by dependency injection with all its collaborators in place. Linking a group, listing and editing bot admins and opening chat settings must keep behaving as they do now.

Right now `ChatSettingsAction` declares private fields for `_logger`, `_botClient`, `_playerService`, `_chatService`, `_geocoding` and `_dialogService`, but it has no constructor that sets them. Every handler in the class works through those fields. Linking the group, fetching Telegram administrators, listing allowed chats and rebuilding the admin keyboard all depend on them. If the class were built as it stands, each of these would fail at the first use of a null field.

The other cause is drift in the calls themselves. `AddChatAsync` is called with a named `chatUrl:` argument. `GetAllowedChatsAsync` is called with `chatAdminId:`, and the player `ToString` overload with `hideLink:`. Those names probably no longer exist on the current signatures, so these lines stop the build. `GetChatAdministrators` gets the cancellation token as its second positional argument. That probably no longer lines up with the parameter list, so the token either fails to bind or lands in the wrong slot. `GetChatInfoAsync(chatId: model.ChatId)` depends on the leading parameter being optional, and it apparently has to be given explicitly now.

I want an explicit constructor that takes `ILogger<ChatSettingsAction>`, `IDbService`, `BotSettings` and the five collaborators. It forwards the first three to `ActionsBase(logger, database, botSettings)` and assigns the rest. This follows the same shape I am giving the sibling actions, `UnclassifiedAction`, `TopAction` and `HistoryAction`, so all actions get their dependencies the same way. I also need a `using ALDENO.Core;`, probably because one of the constructor's types lives there. Making the fields nullable or resolving services lazily would hide the missing wiring instead of fixing it.

For the calls, I would rather keep named arguments than switch to positional ones. The names guard against a silent mix-up the next time a signature moves. So `chatUrl:` becomes `chatLink:`, `chatAdminId:` becomes `adminId:`, and `hideLink:` becomes `hideTelegramUserId:`. Every `GetChatAdministrators` call takes `cancellationToken: cancellationToken`, and there are several of them: group linking, the new-member notice to the super admin, the two admin-list paths, and the creator check on removal. For `GetChatInfoAsync` I pass `null` for the first argument and keep `chatId:` named. The lookup is meant to go by the internal id, and the existing `ChatNotFoundException` fallback stays.

A few edge cases need care. `hideTelegramUserId: true` must still keep the admin button labels short, as `hideLink: true` did before. I need to confirm the new name carries the same meaning and is not just a renamed flag with different output. The lookup by internal chat id must not also match on the Telegram id, since the code comment stresses that `ChatModel.Id` in the buttons is the internal one. The `null` first argument to `GetChatInfoAsync` needs a look to make sure it does not change which record comes back. Other actions and their registrations probably have to change in the same way, so I will check the container setup for every constructor I add.

Tests should pin down a few things. The action resolves from the service container with every field set. Linking a group passes the chat URL through as the link argument. The admin list only contains chats where the player is a bot admin. The remove-admin path still refuses to remove the Telegram chat creator. The settings lookup by internal id still returns the right chat, and it throws `ChatNotFoundException` when that id is unknown.